The video converter view models in this file are out of step with the project's enums. They refer to processor line and system mode members by names that the enums no longer define, so the code does not build. They should use the current members with the same meaning. An empty view model subclass here also needs to go.

The status panel's visibility lambda shows its element only when the line is ProcessorLines.MainLine and the mode is SystemMode.Normal. Sibling converter view models use other names for the same ideas: LINE_1 and Alpha for lines, UHD and Dual for modes, and CONVERT and Convert for the operate mode. These names disagree, and most likely none of them exist any more. The comments still describe the first line as the "main line", so I map MainLine to FS1 and Normal to Default. I keep each condition's shape unchanged, whether it is an and or an or, and whether it shows or collapses. Only the enum members change. I would not add aliases or new enum values to make the old names compile, because that would keep two vocabularies alive.

The empty FormatConvertSettingContentViewModel in this file only subclasses OperationDataSettingContentViewModel to tell them apart. I remove it and its using of Core.ViewModels. I still need to check whether a region registration or a view refers to it by type, or whether it is defined elsewhere. A test should check that the panel is visible only on FS1 in Default mode. It should check that it is collapsed on other lines and in other modes.